NFC scanning needs better test coverage. The current test only scans a web-link tag, and it never checks whether the app crashed along the way. We want it to cover a non-web payload, such as a phone-number tag, and to fail whenever any Android runtime error appears during the scan sequence.

The NFC test calls ScanNFC three times, once for each kind of tag. The first tag is a host-fed tag carrying an https URL, the second is a delivered tag with only a serial number, and the third is an invalid tag. Each step only waits for the matching onNdefMessageReceived call to reach the page. That proves the message arrived, but an exception logged by the Android runtime at some point in the sequence could still go unnoticed if the expected script was produced anyway. Only web links are tried, so payloads of other shapes are never exercised. Those include other URI schemes, a "+" sign, and text with no host.

I'm changing the first tag to a tel: number and waiting for that exact text to come back. This pins down that a non-http record is passed through unchanged. After the invalid-tag step I'm asserting that app.Output contains no "E/AndroidRuntime". Putting it last means it covers all three scans. It probably also covers the start and stop paths where the activity now tolerates a missing webHybridServer. Escaping of quotes and backslashes in GenerateScript is checked in the communication-object test, so I'm not repeating it here.